The replay-level panel opens with its progress rows blank or stale. Each row should show its topic's recorded progress: topic, stars, total score, total time, and whether it is passed or started. Pressing a row should replay that topic through this panel. Players need to see where they stand before choosing a level to replay.

Today Panel_ReplayLevel.OnEnable only calls the base and re-enables continueButton. It never touches the ProgressItem rows under it, so they show nothing useful and don't know which panel owns them. The score data already lives in GeneralData as indexed entries: topic ID, topic, stars, total score, total time, passed and started. The simplest fix is to fill the rows in OnEnable, so they refresh every time the panel opens.

I'll collect the rows with GetComponentsInChildren<ProgressItem>(true). Including inactive children keeps hidden rows in the list, so the index pairing holds. Row i maps to score entry i. The loop stops at whichever count is shorter, since there may be more rows than entries or the reverse. Each row gets SetParentPanel(this) so a replay returns through this panel, then SetEntryProgress with the entry's data. A test should check that the rows show the stored scores and that pressing a row replays its topic.